The host that stands in for Unity builds a scene that doesn't match what the game expects during boot. There is no hack sprite container next to UIManager, so a lookup by hack sprite name has nothing to find. The loading screen's image also sits on a separate child object instead of on the LoadingScreen object itself. The host's scene needs to line up with the real one so the game's own UIManager code can run without hitting missing pieces.

Right now the host adds UIManager, ToasterManager and FlyOffManager to the UI root. It gives LoadingScreen its ScreenImage through NewChild<Image>(loading, "ScreenImage"), so the image lives on a child GameObject. From the comments I am writing, UIManager.Push/PopLoadScreen read the image from the LoadingScreen object itself, and that probably means a component lookup on that object and not the ScreenImage field. With the image on a child, those calls would not find it. The fix that matches the real scene is to add the Image directly to the loading object and assign that component to ScreenImage. Keeping the child and adding a second image would leave two images that can drift apart. LoadingText and ProgressText stay as children.

UIManager.GetHackSpriteByName depends on a HackSpriteContainer component sitting beside UIManager. I'll add one to the UI root. The art isn't available to the host, so its sprite lists stay empty and any lookup simply finds no match. Whether that empty result is handled gracefully still needs a look in the game code. I'll also update the header comment that lists the scene's components. A test should boot the host and confirm that push/pop of the load screen works against the same-object image, and that a hack-sprite lookup returns no sprite instead of failing.